An NSBitmapImageRep set up with an alpha channel (four samples per pixel, hasAlpha true) ignores the alpha. The backing bitmap is always 24-bit RGB, and the locked bitmap data is three bytes a pixel, so callers that write four bytes a pixel get garbled pixels and lose transparency. Alpha bitmaps should keep per-pixel alpha, with pixels laid out four bytes each, blue first.

Right now the initializer that takes planes, samples per pixel and hasAlpha always creates a Bitmap with PixelFormat.Format24bppRgb. bitmapData() also always locks with Format24bppRgb. The hasAlpha argument never reaches the stored image, so a caller that copies RGBA bytes into the pointer bitmapData() returns overruns the three-byte pixel layout, and alpha is dropped. I make the initializer record the alpha flag through setAlpha(hasAlpha). It then picks Format32bppArgb when alpha is requested and keeps Format24bppRgb otherwise.

bitmapData() lives in a subclass and has to lock with the same format the bitmap was built with. Otherwise GDI+ converts the data on lock and the caller sees the wrong stride. So I change _hasAlpha in NSImageRep from private to protected and branch on it there. That is simpler than reading winBitmap.PixelFormat. Non-alpha bitmaps should behave exactly as before. A test should build a 2×1 RGBA rep, write eight bytes in blue-green-red-alpha order and unlock. It should then check that pixel 0 reads back as ARGB(128, 255, 0, 0) and pixel 1 as opaque blue.